In the CWR parser, several locals carry names that do not match the record they hold. For example, an SWR record is called spu and a COM record is called ins, and other spots use cryptic names like New, x/y/z or rep-prefixed lists for REV data. This misleads readers. Rename them to say what they hold, with no change in behaviour.

In ParseControlledWriterInformation the SWR_WriterControlledBySubmitter taken from workerData.CurrentItem is stored in a variable named spu, which looks like the SPU publisher record. In ParseInformationForComponent the COM_CompositeComponent is named ins, which suggests an INS record. Both are leftovers that make anyone tracing record handling think the wrong record type is involved. I rename them to swr and com so each name matches its record code. The Create calls, the null check on the result and the NextRecord advance stay as they are.

This is a pure rename, so there is nothing to redesign. The same cleanup belongs in the other places with misleading names: the rep-prefixed REV body lists, the x/y/z share sums, the parameter named after its type in InformationForExcerpts.Create, and the result variable in CreateFromMBO. No new test is needed. The existing parsing tests should pass unchanged, which confirms behaviour is the same.